Three small behaviours are off. Selecting an item in a list selection handler never raises Select; it raises SelectionChanged carrying the item instead. A named-color dictionary either drops or duplicates values assured after the first save. The change-notifier check looks for the major-change marker rather than the property it is asked about. Listeners and saved settings depend on all three working correctly.

In ListSelectionHandler's SetSelected, the select branch adds the item to SelectedList and then raises SelectionChanged with the item, where it should raise Select. The comment there even says a second SelectionChanged with default(T) follows, so selecting yields two SelectionChanged events and no Select. I'll raise Select with the item and leave the trailing SelectionChanged as it is. I'm assuming the deselect branch already raises Deselect, which is why the test expects "Deselect b". In ChangeNotifier.IsArgumentContainsProperty, the code checks Contains(PropertyMajorChange) and never uses the property argument, so "BaseColor" versus "Intensity" gives the same answer. It should check Contains(property). Any callers that relied on the marker behaviour still need a look.

The dictionary's EntriesInternal rebuilds whenever its count differs from SerializedKeys.Count, and it appends to the existing list without clearing it. Once an entry is assured after a save, the counts disagree, so every serialized key gets appended again. I'll build only when the list is null, so later entries stay until SaveEntries stores them. The tests should pin down the exact event sequence for select and deselect, that assure/save/assure/save keeps "Title" and "Number" once each, and the true and false cases of the property check.